The hammer test jumps the birdhouse straight to Complete, a state players never reach that way, and the object pool was loosened to survive the fallout. Hammer stashing should be checked in the real playthrough, and the pool should not paper over missing prefabs.

The hammer test starts the scene, forces the BirdhouseController state to Complete, and then checks three things: the hammer is inactive, its State is 0, and EngineHost.Exceptions is empty. That skips the sparkle and bird steps the real flow runs through. The pool now tolerates missing or empty m_Prefabs: Make returns null, prewarm stops early, and Get falls back to a bare "Pooled" object. That leniency was probably only there so this forced path would not throw. I would rather exercise the real sequence than keep a fake entry point and a defensive pool that hides misconfiguration.

So I am dropping the test and moving its checks into the full playthrough test. There I keep a reference to Hammer before waiting for it to be stashed, then assert that reference's State is 0. At the end, after Complete, I assert there are no engine exceptions. The pool goes back to instantiating a random prefab directly. If a prefab list is misconfigured, it should now fail loudly. The gift-tap test is folded into the Jack test the same way, with the screen-x and Opening checks moving there.